A few public methods on the document service have misspelled names: DocumentTypeGeybyId, SubCotrDocInSubContractList and UnsubcribeContractorDocument. The typos make them hard to find and easy to mistype. Give them correctly spelled names and update every controller that calls them, with no change in behaviour.

The document service in rPlanControl.bll exposes DocumentTypeGeybyId, which finds a DocumentType by id. It also exposes SubCotrDocInSubContractList, which lists SubContractorDocument records with their DocumentType for a work and subcontractor, and UnsubcribeContractorDocument. In this controller, two actions call the first two. One builds the _ContractorDocumentListPartial list. The other fills documentMoreInfo.DocumentType when the document is new or its state class is "bg-white". This is purely a naming fix, so I'm renaming the methods outright to DocumentTypeGetbyId, SubContrDocInSubContractList and UnsubscribeContractorDocument. I'm not keeping obsolete aliases, because the callers appear to be inside the same solution.

The compiler catches every missed call site. Besides this controller, the document-type controller calls both the lookup and the unsubscribe method, and SaveAttachments inside the service calls the lookup too. Views or scripts that refer to these names by string probably don't exist, but it's worth a search. No existing test covers this. A build plus a quick run of both actions is enough to confirm that behaviour is unchanged.